The comments on the connection retry and keep-alive code describe the wrong behaviour: the poll timing they give (60 ticks) is wrong, and the port switch claims more than it does. The comments should match what the code does, so nobody reasons about timeouts from wrong numbers.

The comment above the t_master check says a failed connect toggles port99 between 99 and 50099. It also says the next Master built with port99 tries the other port. The toggle is visible right there, but who reads port99 afterwards is outside that block, and the comment should not promise it. I am cutting it back to the toggle alone. The keep-alive comment in the STS == 0 branch has a bigger problem. It speaks of "60 ticks" of silence before a POLL and another 60 before the link is declared dead. As I read it, the count is not a fixed 60: timeMonitor is decremented about once a second, and a POLL goes out when it runs out. That send rearms the counter to 180, so the second wait is 180 ticks, not 60.

I am correcting the text rather than changing the timing, because the timing is presumably what the field depends on. The socketError 7 outcome and the rule that only sessionType 0 polls stay in the comment. In the same spirit, the startThread doc elsewhere should state that thrTime is the dispatch thread's pause in milliseconds, falling back to 100 when not positive. Nothing executable changes, so no test is strictly needed. A test that pins the POLL-then-timeout sequence to the actual rearm value would keep these comments honest.